The monkey-chase test advances the simulation by one fixed 10-second step before checking that the monkey has reached Tamino and that the failed panel matches the expected outcome. That single large step is unreliable. The test should run the game the way it really progresses, so the end-of-level assertions hold consistently.

Right now, after confirming that Tamino is moving and that the monkey's SteerForPathComponent destination equals the chasing rounded vector, the test calls Host.Run(10f) once. It then asserts that the two positions are equal, that Tamino is dead exactly when `fails` is true, and that the FailedPanel child of gc is active exactly when `fails` is true. One big time step probably lets steering and collision skip past each other, or miss the frame where the level ends. I also suspect the UI reaction to a failure depends on the frames that follow.

I'll step in 0.1-second increments, up to 100 times, and stop early once gc.HasLevelEnded is true. That keeps the same 10-second ceiling. After the loop I'll run 1.5 more seconds so the end-of-level effects, such as the monkey settling on Tamino and the panel showing, have time to happen. I'm choosing this over simply raising the single step, since a bigger step would make overshoot worse. The assertions stay the same, and they should now pin down both the failing case and the surviving case.